When the confirmation or cancellation of an appointment fails before any server answer arrives (timeout, DNS or connection failure), the send methods crash instead of reporting the error. They should return the usual "Erro no envio…" string with the code and the error's message, so that callers see these failures.

Today both methods catch WebException and read the server body through e.Response.GetResponseStream(). When the failure is at the transport level there is no response, so e.Response is null. That read throws a NullReferenceException from inside the catch block, which escapes the method. It breaks the contract in the comment that failures are returned, not thrown, with the "Erro no envio da confirmação do agendamento:" prefix.

I'll add a filtered catch, when (e.Response == null), ahead of the existing handler. It returns the same prefixed string with codigoAgendamento and e.Message, so callers' prefix check keeps working. I'm not null-checking inside the existing block, because a filter keeps the HTTP-error path untouched. I'll also update the comment to say the message stands in for the body. The cancellation method gets the same treatment with its own prefix. One other service class gets matching guards. A test should point the client at an unreachable address and check that each method returns the prefixed string and does not throw.